In the colour-mode settings page, ticking Automatic enables the Color, Grayscale and Black and White boxes instead of greying them out, and a choice of Automatic alone is rejected as invalid. Automatic should lock out the explicit choices and count as a valid selection by itself.

UpdateControls reads Automatic.IsChecked into automaticEnabled and assigns that value directly to IsEnabled on Color, Grayscale and BlackAndWhite. So the explicit boxes are live only when Automatic is on, which is backwards. The doc comment says the same backwards thing, so I'll fix its wording too. The fix is to negate the flag for all three boxes. That keeps the single UpdateControls method as the one place that sets enablement, rather than scattering handlers. IsValid currently accepts only the three explicit boxes. Once Automatic disables them, a page with just Automatic ticked would fail validation, so Automatic has to count as well.

One edge case needs a look. If an explicit box was ticked before Automatic is switched on, it stays checked while disabled. IsValid still passes, but UpdateBpp or whatever consumes these values may need to ignore it. I haven't confirmed that. Tests should pin down several things: with Automatic checked, all three boxes are disabled and IsValid is true. With it unchecked, the boxes are enabled and IsValid depends on at least one explicit box being checked.